The SPA02 price-file form no longer builds against the current SOLRIFEN UI framework and regenerated service proxies. It still uses the old toolbar button names, container-state values, date-truncation kinds, customer-group value and the Esc shortcut, none of which the framework provides under those names. The import-service call also no longer matches its proxy signature. The form should compile again with the same toolbar, save, import, query and close behaviour. Buttons the framework does not offer, such as sort and filter, should be dropped without losing track of them.

Today the form builds its toolbar from ToolButton.buttonAdd, buttonDelete, buttonEdit, buttonSave, buttonPrint, buttonExport, buttonSort, buttonFilter and buttonExit. ToolStripItemClick switches on the same names. DoSave checks CurrentRowState and SlaveryRowState against ContainerState.Add and ContainerState.Edit. The import path refuses to run unless the header is in ContainerState.Browse. The query truncates its dates with DateTimeType.Begin and End. The dialog closes itself through TriggerShortCutKeyEvent(ShortCutKey.Esc). The framework's enums use different member names, so none of this resolves. The sibling forms in this namespace have the same breakage in the same places.

The fix is a one-for-one rename to the framework's members. Add, Delete, Modify, Save, Print, ExportToExcel and Close replace the old button names, and the switch cases follow. ContainerState.Modify replaces Edit, and NotModify replaces Browse, which matches the existing comment that import needs the header saved and not being edited. DayBegin and DayEnd replace Begin and End, and the comment that both end days are fully included still holds. I could drop the whole toolbar override and use a base-class default, but that would silently change which buttons appear. The explicit array with renamed entries keeps the layout the users know.

The framework has no counterpart for buttonSort or buttonFilter. I do not invent one. I comment both entries out with a note saying there is no such framework button, so the gap stays visible and the rest of the array stays in order. The other forms do the same for buttonSelfDefine. The Esc shortcut is handled the same way: TriggerShortCutKeyEvent probably takes an int now, so I pass (int)ToolButton.Close and leave a comment that Esc closes the form. Whether that index really routes to the close handler still needs a check in the base form.

The regenerated SpaPriceSVCClient declares the result dataset of SpaPriceFile_ImportExcel as an out parameter, so the call changes from ref to out. dsResult is read after the try block, so I need to confirm that every path reaching that read still has it assigned. A catch that falls through could otherwise break definite assignment. GlobalClass is ambiguous between the framework and QUADEDOR.Global, so I add an alias to QUADEDOR.Global.GlobalClass. Two of the other files do the same.

The customer-group check is the awkward one. CustGroup.Factory does not compile, and the other forms move their CV and GroupFcy checks to CustGroup.Unknown as well. With Unknown, the filter that hides statuses '00' and '26' applies only when the group flag is Unknown. That is probably not the same audience as before, so it needs a follow-up to find the framework value that really means the factory group.

For tests, I want the toolbar to show exactly the expected buttons in order, with sort and filter absent. Add, Delete and Save clicks should reach DoAdd, DoDelete and DoSave. A header in Add or Modify state should save through DoSaveRecord, and a dirty detail should save through DoSaveDetail. Import should be refused unless the header is NotModify. A query spanning two dates should include records from the whole first and last days. I also want a test that checks which customer groups get the status filter, so the Unknown substitution is pinned down and not missed.